The dispersion control no longer matches the enumerations in the Archivi library. The names for drawn object types, substitution structure types, substitution kinds, intervention extents and REN scenario types have all changed. The code that turns a selected drawing element into a new substitution still uses the retired names, so it no longer lines up with the library. Creating a substitution from the drawing should again set the correct structure type, substitution kind and selection extent. It should also look for candidate scenarios of the right REN type, matching what the scenario and intervention comparison controls use.

When the user creates a substitution from a drawn element, ctrDispersioni reads the element's type with Ig1.Selezione_GetTipo(ID). A Select Case maps that type onto Sostituzione.TipoStruttura. The code then sets Tipo to tipoNuovo and IdPrima to the ID. If something is selected, it marks EstensioneIntervento as SelezioneSuDisegno and copies Ig1.Selezione_GetLista() into Estensione. Later it chooses a scenario type: an opaque vertical wall gets potenziaReiventia and everything else gets nuovoRiscaldamento. Under SuperBonus it then filters the loaded scenarios by that type. Every one of these constants comes from the Archivi enumerations, and those have been renamed.

The sibling code already uses the new vocabulary. ctrConfronta_Scenario switches on REN1 through REN6 and DINAMICO. ctrConfrontaIntervento uses NESSUNO and E_STRUTTURA_ZNR. The tree-building part of ctrDispersioni skips REN3, REN4 and REN5 and reads Selezione, Esposizione, Gruppo and Tutto for the extent. So I am not adding a translation layer or keeping aliases. I am moving this block onto the same names so the control speaks one dialect.

The new element types do not pair one-to-one with the old ones, so I go group by group. E_PAVIMENTOSUTERRENO and MURO_CONTROTERRA both become E_STRU_VERSO_TERRENO. E_PARETE and E_PARETE_VETRATA become E_PARETE. SOFFITTO keeps E_SOFFITTO, and E_FINESTRA maps to E_FINESTRA. E_PAVIMENTO and INTERPIANO both land on E_PAVIMENTO. SCALA now maps to E_PORTA. E_COPERTURA and TETTO_INCLINATO both give E_COPERTURA. The substitution kind becomes E_STRUTTURA, and a drawing selection becomes E_AZIONE_INTERVENTO.Selezione. That is the same member the tree code treats as the selection list, so a substitution made here is read back into listEstensioneS.

For the scenario type I keep the existing split: walls, now E_PARETE, go one way and everything else the other, now REN2 versus REN1. In ctrConfronta_Scenario, REN1 is the branch that enables SostituzioneDiStruttura and REN2 the one with window-related items. Whether a wall really belongs in REN2 needs a look against that menu, and I want a test that pins whichever choice is intended. The nearby comments still talk about TETTO, potenziaReiventia and nuovoRiscaldamento. They probably need updating so they don't describe names that no longer exist.

Some edge cases stay as they are. An element type with no Case still leaves TipoStruttura at its default. With nothing selected, EstensioneIntervento and Estensione stay as the new Sostituzione sets them. IIf evaluates both branches and returns Object, but both branches are plain enum constants, so the implicit conversion to E_TIPO_REN is harmless. Other users of E_TIPO_OGGETTO_DISPERSIONI and E_TIPO_STRUTTURAS elsewhere in the project probably need the same renaming. The tipoOpa assignment in the tree code already uses the new name E_PAVIMENTOSUTERRENO.

Tests should feed each drawn type through the creation path and assert the resulting TipoStruttura. That includes the merged groups, the INTERPIANO-to-E_PAVIMENTO and SCALA-to-E_PORTA entries, and an unmapped type keeping the default. They should assert that Tipo is E_STRUTTURA and that IdPrima equals the element ID. With a selection, EstensioneIntervento should be Selezione and Estensione should equal the selection list. With SuperBonus on, the candidate list should contain only scenarios whose TipoDiIntervento matches the computed REN type for a wall and for a non-wall.